The intersection routine for two AxisUV lines and getParameterAtPoint both use meaningless local names like num, num2, num3, num4 and num5. That makes the slope-intercept math and the fraction-versus-distance logic hard to follow and easy to get wrong when someone touches it. I want these locals given descriptive names that say what each value is, so the geometry reads correctly at a glance. Behaviour, return values, the MIN_DETERMINANT checks and the public signatures must stay exactly as they are, because other code depends on these results.

The intersection code writes the first axis as v = num*u + num2, using the slope direction.v/direction.u and the intercept origin.v minus the slope times origin.u. It does the same for the second axis with num3 and num4, and keeps the difference of the slopes in num5. If that difference is no larger than MIN_DETERMINANT, it returns null, and otherwise it solves for the crossing point. getParameterAtPoint projects the target point onto the normalized direction to get num. It divides num by the direction length to get num2. It returns num2 when that falls in [0, 1], returns num when it is below 0, and returns num - length + 1.0 otherwise. The math itself is fine; the problem is that none of it can be read without working it out again.

I'll rename the values to firstSlope, firstIntercept, secondSlope, secondIntercept and slopeDifference in the intersection, and to distanceAlong and fraction in getParameterAtPoint. The existing comment that defines the slope-intercept form also needs to use the new names, or it will point at variables that no longer exist. I'm deliberately not restructuring anything. I could switch to a determinant or cross-product formulation, or pull out a helper, but either would change the floating-point rounding. It would also change which near-parallel cases hit the MIN_DETERMINANT threshold, and this task is only about readability.

The edge cases stay the same because every expression keeps its operands and order. A vertical second axis still uses the first line's equation at second.origin.u. Slopes that are nearly equal still return null. A direction length at or below MIN_DETERMINANT still gives 0.0. The odd return of distanceAlong - length + 1.0 beyond the end stays as it is. Since the locals are method-scoped, no other code needs to change. Tests should pin down exact results for crossing lines, for one vertical axis, for parallel and collinear axes returning null, and for getParameterAtPoint before the start, inside the segment, past the end and with a near-zero direction.